When the UI tests run under Mono, an exception left unhandled on the UI thread ends the whole program. The program leaves these exceptions to the framework. On .NET that means an error dialog, and the program carries on. On Mono, with no user at the screen, the error is written out and the program exits, so every test after that finds no window. The session should carry on as it does on .NET. An exception from the program's code or a test step's code should fail the test run it happened in. A fault inside Mono's own window system should only be reported.

The harness starts the main window on a separate STA thread and calls Application.Run(Main) inside a try. Only exceptions that escape that try are stored in Error. Each Run call posts a job with BeginInvoke, waits up to 90000 ms, and returns EndInvoke's result. Nothing in the harness handles Application.ThreadException. So an exception raised on the UI thread outside the invoked job goes to the framework's default handling, in an event handler, a timer tick or painting. Under Mono that means writing the error and exiting, and the later tests then see a dead window.

My plan is to subscribe to Application.ThreadException on the UI thread before the form is created, and to unsubscribe in the finally next to timer.Stop(). The handler always writes the exception to the console. Not every exception should fail a test, though: Mono's double-buffered painting can throw on its own. I tell the two cases apart by looking at the exception's stack frames. If any frame's declaring type comes from an assembly with GlobalAssemblyCache false, then the program's or the test's own code was involved, and I record the exception. Otherwise I only write it out. This test is a heuristic. A framework bug that passes through a user callback would still count, and that seems right.

Recorded exceptions go into a locked list. Run drains the list after EndInvoke and throws a wrapper that names the first exception's message and keeps it as the inner exception, so the failure lands in the Run where it arrived rather than in a later one. An exception that arrives after a Run returns is reported by the next Run. Close needs its own case. While the harness is shutting down, I want Mono's normal behaviour, so a flag set before Main.Close() makes the handler call Application.Exit() instead of recording anything.

For a test, an exception thrown from a step's own delegate already comes back through EndInvoke. The case to pin down is one posted on the UI thread outside the job, for example from a posted callback in test code. That should make the next Run throw, the window should stay alive afterwards, and the Run after that should succeed. Separately, the view-switch test seems to suffer from Mono's X11 focus events arriving late. It needs a short pause before the next click so that a late sensor-view event does not switch the views back.